The synthetic bass tone fed to AudioListener.output in this program pulses twice a second, which is too fast to see the audio-driven behaviour clearly. Each cycle also lines up with whole seconds, such as the final second when Grip is held. The tone should swell and fade more slowly, about 1.25 times a second.

Each frame, the program fills a 1024-sample buffer at 48000 Hz. It holds an 80 Hz sine (502.65 rad/s) with a little 1000 Hz on top (6283.2 rad/s). The bass amplitude is 0.3 + 0.25·sin(12.566·t). That is a 2 Hz envelope, evaluated at the frame time t, not at the per-sample s, so it only moves between frames. At 2 Hz the swell is brisk, and every second holds exactly two cycles. That probably makes what we observe depend on where the cycles fall against frame and second boundaries, including the last-second window where Grip is pressed.

I only change the envelope's angular frequency to 7.854 rad/s, which is 2π × 1.25. The 0.3/0.25 depth and both carrier frequencies stay as they are, so loudness and spectral balance don't change. I also update the comment so it no longer says "beating twice a second". Anything else that assumes a 2 Hz pulse, such as expected outputs or recorded references built from this run, probably needs a look too. A check should confirm the envelope period comes out near 0.8 s.